The optimization tests only cover successful runs. Nothing checks what the user sees when Finish is pressed on a problem the trial does not cover, or when the engine rejects a layout. We need tests that pin down the single message shown and that no result appears.

The existing tests in this class drive the main form through Ui.Run and only look at the good path. The failure paths matter just as much. A benchmark outside the trial should give exactly one message mentioning that it "needs a license", and groupOptimizationLayout should stay hidden. An engine error header, such as an anchored module placed on another anchored module, should become a readable message, and RALBEVOCore.PlotFileOK should stay false so nothing stale is plotted. I drive these through FinishButton rather than calling the engine directly, because the mapping from header to message lives on the UI side.

Each test starts from Ui.NewProject, which clears Answers and Messages, so Assert.Single can catch duplicate or stacked dialogs. For the first case I load mnuL20. For the second I load mnuL8FX and copy BlocksDat columns 1 and 2 of module 1 onto module 8. Those columns are probably the module's position, which would put anchored module 8 on top of anchored module 1. I should confirm both indices, and that module 8 in that benchmark is anchored, before relying on the overlap wording.